Several test classes each build the same Jurassic Coast collection with its Charmouth site and profiles by hand, copying the plan and setup call. The goal is to keep that fixture defined in one shared place, so the tests stay short and can't drift apart.

In MainWindowTests, CreateCharmouthSite builds a CollectionSetupPlan inline. The plan is the Jurassic Coast collection with code JC, data folder "JC" under the test folder, and a Personal ownership category, plus one Charmouth site with its geology and taxonomy profiles. The method runs CollectionSetupExecutionService on that plan and then loads the first site's file path. GeologyManagerOkTests repeats the identical plan and setup call. The duplication exists because no shared helper exists yet.

The natural home is CollectionTestFolder, since both tests already hold one as _folder and the data folder derives from its Combine. A method there can run the setup and return the plan, because callers need plan.Collection, either for the structure load or for the DataFolder passed to CollectionDataPathProvider. CollectionTestFolder then needs the Collections and Collections.Setup usings. CreateCharmouthSite shrinks to an expression that loads the first site from the returned plan's collection. Behaviour should stay identical, so the existing tests passing unchanged is the check.